On Android, when a user is inside the web chat, the hardware back button and the toolbar's up arrow do not go to the chat's own back behaviour. The chat page has a custom back action and a switch to turn it on, but Android ignores them. Both back paths should run the chat's back action while the override is on, so the user returns to the chat list and stays on the chat page. When the override is off, back should work as it does now.

MainActivity today only sets up the app and loads it. It does not override back handling, so the hardware back and the toolbar's up button take the default path. For a web chat that means the page gets popped instead of running the page's CustomBackButtonAction, which is set up to reload the chat list. That action probably fires on other platforms or through Forms already. On Android, though, the hook must sit in the activity, in OnBackPressed and in OnOptionsItemSelected for Android.Resource.Id.Home. I'll find the top page as the last entry of Application.Current.MainPage's NavigationStack. If it is a ChatPage with EnableBackButtonOverride set, I invoke the action. I also need to import the Android.Views, System.Linq and NewChat namespaces.

A small helper returns that page or null, so both overrides share one check. It also null-guards Application.Current and MainPage for early or late calls. In the up-button case I return false after invoking rather than calling the base. That keeps Forms from popping the page as well. Whether false fully stops the default handling probably needs a look. When the override is off, or a different page is on top, both methods fall through to the base.

The test should press back and then up on a group chat. Each time it should check that the last loaded URL ends in "/chat", and at the end that the chat page is still top of the stack.